The kernel that builds log-file names and fills the part-name and part-path placeholders in the log header splits paths on a hard-coded backslash. On a platform whose directory separator is not a backslash, the file-name placeholder receives the whole path, the folder placeholder comes out wrong, and the computed log-file location and name fall apart. The placeholder substitution and log-file naming should split and join paths using the platform's own directory separator, so the same logic gives correct folder and stem values wherever the code runs. On Windows the behaviour should not change.

Right now every place in this area finds the last path segment with InStrRev on a literal "\". The header code puts everything after that backslash into the MARTPARTPATH placeholder and everything before it into the PARTPATH placeholder. The log-name code takes the same split on chktmp to get a directory and a file name, then strips the extension after the last "." to get the stem. When useDocumentfolder is true it keeps chktmp up to and including the last backslash, and at the end it adds a backslash if the final folder does not already end in one. All of this assumes Windows paths. With forward slashes, InStrRev returns 0, so Mid returns the whole string and Left with -1 will probably raise an error or produce an empty or odd folder.

The fix is to use IO.Path.DirectorySeparatorChar in each of these spots, so both the split and the trailing-separator check follow the platform. I'm keeping the existing Left/Mid/InStrRev shape and not switching to Path.GetFileName, Path.GetDirectoryName and Path.Combine. Those would be cleaner, but they differ in subtle ways: GetDirectoryName normalises paths, and the useDocumentfolder branch deliberately keeps the trailing separator. Swapping only the separator keeps the arithmetic, including the -1 and +1 offsets, exactly as it is. Right(…, 1) returns a String, and comparing it to a Char should widen fine in VB, as should concatenating the Char.

Edge cases are unchanged in kind. A name with no separator still gives InStrRev = 0, so the file-name placeholder gets the whole string and the Left(…, -1) path is as fragile as before. The PARTPATH and directoryname calls are the risky ones, and I'm not adding guards here. Paths that mix separators, or that use AltDirectorySeparatorChar, are still split on the primary separator only. The extension-stripping Left(filename, InStrRev(filename, ".") - 1) stays as it is. The comments still mention backslashes, which is accurate for Windows.

Other places in the project that split on "\" probably need the same review. Tests should check that a path like folder, separator, Bracket.SLDPRT gives "Bracket.SLDPRT" for the file-name placeholder and "folder" for the path placeholder. They should also check that the log name is folder + separator + "Bracket" + logfile_default_filename + logfile_ending, that exactly one separator ends up between folder and stem whether or not str_log_file_folder already ends with one, and that Windows results are identical to today's.